The Hyper-V metadata cache, which keeps the state of Hyper-V machines in SQLite in the data folder between metadata refreshes, is not available from the service container. Hyper-V components cannot resolve it, and they need one shared instance so the cached state stays consistent.

The container setup already registers the Hyper-V WMI virtual machine factory and the protection helper as plain types. A comment lists Hyper-V and export services that will become host.AddService once their parameters are registered. HyperVMetadataCachingService in Implementation.HyperV.MetadataCaching is not registered, so anything that depends on it cannot be built. I register it with RegisterSingleton rather than RegisterType. It fronts a SQLite store in the data folder, and one instance for all consumers avoids several objects opening the same database or holding different views of the cached state. I register it by its concrete type because no interface for it is in use here.

Other files move with this. The caching service file gains a SelectionProvider alias for the DatabaseClient contracts. IMetadataCacheService gains ReadConfiguration, probably so the cache can learn how often agent metadata is refreshed. Whatever implements that interface needs the new method. Its constructor dependencies probably also need to be registered before resolution succeeds, which still needs a look. A test should resolve the caching service twice from the configured container and check that it gets the same instance both times.